After a failed import on the Import page, the user sees the "Error occurred during importing." alert and then also a success alert (the ShowAlert() startup script in one path, "Data imported successfully." in the other). The result is contradictory. A failed import should show only the error alert. A successful one should show either the part-payment warnings or the success message.

In both import paths, the code first shows an error alert when executeCode is false. It then checks whether partPaymentWarnings has entries and executeCode is not false, and if so it builds the warnings dataset, sets hlnkOpenErrors to "View Warning(s)", and alerts about skipped deductions. The plain else branch catches every other case. That includes a failure, so a failed import still registers the ShowAlert() script or alerts "Data imported successfully." right after the error. The comment above the first block also describes only the warnings file, not the success alert.

The smallest fix is to guard the else with executeCode in both places, so success feedback appears only on success. Moving the whole block inside the earlier success branch would also work, but it means restructuring code I'd rather not touch. I'll update the comment to say that the warnings file, or else the success alert, comes only on success. A test should confirm three cases: a failed import shows only the error alert, a successful import with warnings shows the warnings alert, and a clean success shows the success alert.